The settings code spells out the full JSON namespace every time it serializes or parses something. This happens in the EPX graphics backup, the feature and package entries, and the soundtrack path. The result is long, noisy lines, and it is inconsistent with the rest of the file, which uses short type names such as `Encoding`. I want these references written the short way so the config-editing logic is easier to read and review. Nothing else should change: output text, accepted input, and error behaviour must stay exactly as they are.

Several spots in this class serialize or parse JSON using the fully qualified name `System.Text.Json.JsonSerializer`. The EPX backup path serializes the `previous` dictionary, Base64-encodes it and stores it under the Lagoon section. The restore path decodes it, deserializes it into a `Dictionary<string, string?>`, validates it, and turns a `FormatException` or `System.Text.Json.JsonException` into an `InvalidDataException`. The same long prefix appears where a `[[feature]]` block writes `package_id`, where `SoundtrackFolder` parses a double-quoted `path`, where `SetSoundtrackFolder` writes `path` (both in place and in a new `[[resource]]` block), and where a `[[package]]` entry writes its `id`. In each case JSON string quoting serves as the TOML basic-string form.

None of this is broken. The problem is readability. These lines are already long one-liners packed with conditions, and the repeated namespace buries the part that matters. The file already refers to `Encoding` and `Convert` by short name, so the JSON calls are the odd ones out. My plan is to use the bare `JsonSerializer` and `JsonException` names everywhere.

I considered two other approaches. One is a type alias. The other is a small helper that quotes a string for TOML, since `"key = " + JsonSerializer.Serialize(value)` repeats in three or four places. A helper would be a real structural change: it would give the quoting rule a name and invite its own tests. I'd rather keep this purely cosmetic, so a reviewer can confirm there is no behaviour change at a glance. An alias adds indirection without removing any. The plain namespace import is the least surprising choice.

The only real risk is at compile time. Short names resolve only if `System.Text.Json` is imported in this file or through a global using, and I still need to check which applies and add the import if neither does. I also need to make sure no other imported namespace exposes a `JsonSerializer` or `JsonException`, because an ambiguous reference would fail the build. The catch filter needs extra care here. If `JsonException` silently bound to a different type, the filter would stop matching. Malformed backups would then escape as raw exceptions instead of the "Invalid saved EPX graphics preferences; config was not changed." message. The backup validation itself, which checks the count against `EpxKeys.Length`, missing keys, and embedded `\n` or `\r`, is untouched.

Runtime behaviour should be identical. Every call keeps the same overload with no options passed, so the serializer defaults, and therefore the escaping of quotes, backslashes and non-ASCII characters in paths and package ids, do not change. The single-quoted literal branch in `SoundtrackFolder` and the duplicate and missing path errors stay as they are. No other file needs edits.

For tests, the existing coverage should pass unchanged, and that is the point. The useful pins are these: an EPX enable-then-restore round trip returns the original four keys, with absent keys removed rather than written empty. A backup holding invalid Base64 or invalid JSON raises `InvalidDataException` with the original exception as its inner exception. A soundtrack path containing backslashes and quotes round-trips through `SetSoundtrackFolder` and `SoundtrackFolder`. A new feature or package entry is written with a correctly quoted id. If those hold and the project builds with no ambiguity warnings, the cleanup is done.